The diagnostic data filter is harder to read than it needs to be. Its static cache of which filter instance records for each action has the opaque name `_dic`. It also captures two `TryParse` return values in `result` locals that nothing reads: one for the "Diagnostics:Enable" setting and one for the NameIdentifier claim. Please clean this up as part of the wider naming tidy-up across the MVC helpers. Behaviour must not change. Diagnostics stay off unless explicitly enabled, an unparsable claim still gives PersonnelId 0, and the highest-scope instance is still the one that records.

The filter keeps a static ConcurrentDictionary keyed by action display name. Its value is the IFilterMetadata that should record for that action. On the first request it picks the DiagnosticDataAttribute descriptor with the highest Scope and stores its Filter. Later requests compare the stored instance with `this` using ReferenceEquals, and any other instance just passes through. The field is called `_dic`, which says nothing about what it holds. The doc comment already explains the purpose, so the name should say the same thing; I'll call it `_recordingFilters`. There are three uses, the TryGetValue, the indexer assignment and the declaration, and all of them need to follow the rename. Since the field is private static, nothing outside this class should be affected.

The two `var result = ...TryParse(...)` statements keep a bool that is never used. In both places the code relies on the out value, not on the return. A false or missing "Diagnostics:Enable" leaves `enableGlobal` false, so the filter calls `next()` and returns. A bad claim leaves `personnelId` at 0. I thought about using the return value, for example logging a parse failure. That would be a change in behaviour, and the comments describe the current defaults as intended, so I'll simply drop the assignment and call TryParse as a statement. I won't use a `_` discard for the return either; a bare call reads fine here and means the same thing. One thing to check is that the removed `result` doesn't clash with some other `result` later in either method. Removing a declaration can't introduce a clash, but I should confirm the method still compiles cleanly.

This fits the other renames going on alongside it, in the token code, the logger's `_beginTime` and the result filter. Tests should pin down that behaviour is unchanged. With two attribute instances on one action, only the action-level one records, including on repeated requests served from the cache. With the config setting absent or invalid, nothing is recorded. A non-numeric NameIdentifier claim gives PersonnelId 0.